The container search hangs or crashes with a stack overflow when the container graph has a loop of three or more containers. Finding the nearest container with hintable events only refuses to take the link straight back. Collecting the available main scenes only skips the immediate predecessor. Both keep walking around a cycle forever. Level layouts with loops are normal, so both searches must terminate on any graph. The nearest-container search must still report the closest container and its correct hop count. The main-scene collection must still find every reachable MainSceneContainer.

FindNearestContainerWithHintableEvents is a depth-first walk. It stops at links whose IsAvailable is false, steps to the link's neighbour, and drops the link leading straight back from the neighbour's GetAvailableLinks list before recursing into each remaining link. The only thing it avoids is an immediate U-turn. In a cycle such as A→B→C→A where none of the containers has hintable events, the recursion keeps going around the loop until the stack runs out. AddAvailableMainScenes has the same shape: it skips returnContainer and nothing else. The existing comment says repeated visits are stopped by the Contains check on main scenes, but that check only applies to MainSceneContainer instances. A loop made of ordinary containers, or a loop the walk reaches before any main scene, is probably never cut off.

The two searches need different kinds of memory. Collecting main scenes is pure reachability, so a single visited set shared across the whole walk is right. Each container is expanded once, and the existing returnContainer skip becomes just a small shortcut. The nearest-container search reports a hop count and picks the closest result. A global visited set there would make the answer depend on DFS order: a container first reached by a long route would be blocked when a shorter route arrives later, and the reported distance would be wrong. So for that search I track only the containers on the current path. A container is added when I step into it and removed once all its links have been explored. That breaks cycles but still lets a container be reached again along a different, possibly shorter, branch. The cost can grow on dense graphs, but level graphs are small.

To keep callers unchanged, the public FindNearestContainerWithHintableEvents keeps its signature. It seeds the path with the starting container and delegates to a private overload. AddAvailableMainScenes likewise forwards to an overload that carries the visited set. When the neighbour is already on the path, that branch returns null, which the caller already treats as "nothing in this direction".

Edge cases need care. The starting container is on the path from the outset, so a loop that returns to it stops there instead of re-entering it. The neighbour must be removed from the path after the loop over its links and before the results-count check, so every return that follows the add also leaves the path clean. The early return for a neighbour that itself has hintable events probably happens before the add, which is fine because nothing needs undoing there. The header comment and the inline comment in AddAvailableMainScenes should say what actually stops repeat visits.

Tests should cover three cases. First, a cycle of three or more containers with nothing hintable returns null without overflowing. Second, a hintable container reachable by two routes of different length reports the shorter hop count, whichever branch the walk explores first. Third, main scenes behind a loop of plain containers are each collected exactly once and the call terminates.